Reinitialising a chart's axes, whether while binding a series or while changing the chart type, currently draws on the chart's AttachedWorkbook. It should use the workbook of the sheet that owns the chart, so axis setup stays consistent with the worksheet the chart lives on.

In ChartObjectEx there are two paths into ChartHelper.ReinitAxes. The first runs when a series has no axis (AxisId == -1) or the plot area has no category axis. The second runs when the chart type changes, and there the original gap width is saved and restored around chart.ChangeTo. Both currently pass AttachedWorkbook. The chart's owning sheet is reachable as Worksheet, so Worksheet.Workbook is the natural source of the workbook that axes should be built against. AttachedWorkbook may differ from it or not be set in some situations, though that still needs a look. I am switching both calls so the two paths agree.

Nothing else in the method changes. The value-axis binding and the gap-width restore keep their current logic. A test should add a series without an axis, and separately change the chart type. In both cases it should check that the axes are created and the gap width is kept. Ideally it covers a chart whose AttachedWorkbook would differ from its sheet's workbook.